When a level begins with a court card encounter, the dealing animation sometimes reveals the wrong card first. The court card should always be the one that flies out first and reveals its own spawner, regardless of where it sits in the encounter container. Today the outcome depends on card order.

DealCardsIntoWorld copies the encounter container's cards and takes the first card that is an EncounterCard. It then casts that card to SpecialEncounterCard. If an ordinary EncounterCard comes before the court card in the list, the cast gives null. The court card is then treated as if it were absent, and the "monsters start at 1" path goes wrong. CombatEventResult probably puts the court card's spawner first, so the special card has to be the one revealed even when it is not first in the list.

I could reorder the cards when they are added to the container, but doing the fix at the point of dealing is more local. The plan is to search for a SpecialEncounterCard first, and only fall back to the first EncounterCard when there is none. I will update the summary comment to say this. A test should put a plain encounter card ahead of a special one and check that the special card is dealt first. It should also check that with no special card, dealing behaves as it does now.